The chart code's argument-check exceptions, such as rejecting a composite source series or an empty composite target, look up their messages in the general SpreadResources.Strings table. These keys should resolve from the design-time exception string table instead, so that callers get the intended localised text and not a missing or wrong entry.

In this method a sourceSeries that is an ICompositeSeries is rejected with an ArgumentException, whose message is keyed "RalraNo.DataSourceNotSupportedByCompositeSeries". A composite targetSeries with zero inner series is rejected with "RalraNo.CompositeSeries.InnerSeriesRequired". Otherwise the target becomes its first inner series. Both messages come from SpreadResources.Strings. The other chart files are moving most of their "RalraNo.*" exception keys to FarPoint.Win.Spread.DesignTime.RalraNoResource.DesignTimeExceptionStrings, and I'll do the same here so these keys read from the same table as most chart exceptions. A few keys elsewhere go to ResourceStrings2 instead, so I choose the table per key rather than by a blanket rule.

I leave the exception types, the parameter names "sourceSeries" and "targetSeries", and the checks themselves as they are. Only the lookup changes. I still need to confirm that both keys exist in the design-time table. A test should trigger each branch and assert that the exception is an ArgumentException with the right ParamName and a non-empty message. It should not match on the localised wording.